Several scene setups in the SceneTable build the "fly_tip_text" template by adding the same two components, Text and TextMovedByDOTween, each time by hand. The tip template should be defined once, so every scene gets an identical tip and future edits happen in one place.

Today, wherever a scene needs the tip that a script copies, writes and lets rise and fade, it looks up "fly_tip_text", keeps it in a local called tip, then adds a Text and a TextMovedByDOTween. In this file it is built under the canvas with O("fly_tip_text", canvas, 10000). In the naming scene and the fight scene it is built with a bare O("fly_tip_text"). The component list is copied in each place, so changing what a tip carries means finding and editing every copy.

I'll add one static helper beside the scaleUiEffect helper in the partial SceneTable class. It takes the GameObject and adds both components in the same order. Each call site passes in the result of its own O(...) call, so the parent and the 10000 argument here stay exactly as they are. The helper returns nothing because no caller uses the object afterward. A test should check that each scene's fly_tip_text ends up with exactly these two components.